Three problems in the resident diagnoses screen. First, a valid date in the diagnosis date column can be rejected, or a bad one let through, depending on the machine's regional short-date format, so validation should depend only on whether the text is a real yyyyMMdd date. Second, saving a single existing category "1" diagnosis creates category "2" and "3" copies again. Copies should appear only for a newly entered row. Third, when no diagnosis type is given, the list should show every category rather than applying an empty filter.

The date check calls DateTime.TryParseExact with "yyyyMMdd" and ignores the return value. It then compares time.ToShortDateString() against "0001-1-1" to find a failure. That string only comes out under one particular culture's short-date pattern. On a machine with another pattern a failed parse is never caught, so a bad date passes validation. The fix is to keep the boolean that TryParseExact already returns and mark the cell with "日期格式错误" when it is false. That removes any dependence on culture while still rejecting things like a thirteenth month or text that is not eight digits.

In the save path, the category copy fires whenever the Diagnoses table has exactly one row whose ZDLB00 is "1". A record loaded from the database and saved again meets that condition too, so it probably gets duplicated category "2" and "3" rows on each save. Checking the count alone cannot tell new from existing. Requiring Rows[0].RowState == DataRowState.Added limits the copy to a freshly entered admission diagnosis. One thing needs a look: whether an edited-but-new row keeps its Added state until the adapter update. I believe it does.

In the load logic, only cbSelAll.Checked selects the unfiltered query. The other branch applies the type filter taken from the constructor, even when diagnoseType is empty, which probably returns nothing. Treating an empty diagnoseType the same as "select all" covers that case.

Tests should pin down three things. A valid date passes and a bad date fails under several cultures. A loaded single category "1" row is not copied, while a new one is. An empty diagnoseType lists every category.